The build and the editor report a steady trickle of warnings and hints in the main window code: locals that are assigned but never read, out variables and tuple parts that are declared and then ignored, a flag that is set once and never changes, and a nullable annotation used where nullable checking is not switched on. The noise buries real warnings and makes the code harder to read. I want these spots tidied so they no longer produce diagnostics. Nothing the user sees should change: launcher override, priority, INI validation, updates, drop imports and registry lookup must behave exactly as before.

The main window has several calls that receive values they never use. `IsByTelsalor` is called in four places, always with `out FileVersionInfo finfo` or `finfo2`, and each caller only looks at the boolean result. The INI value validator parses into `test`, `testint` and `test2` only to learn whether parsing worked. When dropped files are imported, the caller deconstructs `Helpers.ConvertToNum` into `(object _, bool valid, bool isValidNumber)` and reads only `isValidNumber`. Each of these is an unused name that the tooling flags, and each can become a discard `_` with the same result at runtime.

Some locals are simply dead. `charsToRemove` is declared in the drop handler and never read. `HighPriority_Checked` copies `HighPriority.IsChecked` into `isChecked` just to compare it once. The selection handler puts `INIDataGrid.SelectedItem` into `y` just to pattern-match `y is ItemInfo item`. I will inline the two copies. The null-aware comparison of a `bool?` against the bool from `CPU.IsPrioritySet` works the same on the property as on the copy, and matching the property straight into `item` keeps the same binding.

The update flow is the one spot where I need to read the control flow rather than just the names. `updateManifest` is set to `true` and later guards `UpdateChecker.UpdateManifest`. Nothing between the declaration and the guard sets it to `false`. The only thing that keeps the manifest from being written is the early `return` on the failed-download paths, such as the `DefinitionAvailable && !definitionUpdated` branch. The comment there says the manifest is updated only when every requested download succeeded, and that the same update is offered again after a failure. The early returns carry that rule, not the flag. So I can drop the flag and call `UpdateManifest` unconditionally at that point. I am removing the variable, not making the guard stronger, because a guard that is always true suggests a condition that does not exist.

The registry lookup declares `Microsoft.Win32.RegistryKey? key`. The `?` on a reference type probably triggers a warning because nullable annotations are not enabled for this project. I will drop it. The `key != null` check that follows still covers a missing subkey, so a game that is not installed still leaves `installedLocation` untouched. I also checked the edge cases. The `'u'` case in the validator still splits on `';'` and parses only the first piece. Discarding an out value does not change whether `TryParse` returns false, so invalid values are still flagged.

The same kind of cleanup belongs in the sibling files so the warning count actually goes down. In the model, the `xvaalue` temporary in the `IniDefinition` XML constructor is just the DefaultValue element's text, so it can be passed straight to `ConvertToNum`. In the drag-and-drop list window, the unused `ls` cast in the mouse-move handler can go. `ListBoxItem_Drop` can use `sender is ListBoxItem targetItem` instead of a type check followed by a cast. `Remove_Click` can initialize `selectedItem` straight from `getSelectedItem()` instead of setting it to null first.

Since none of this should change behavior, tests should pin down the existing outcomes. The override button reads "Restore The Default Launcher" or "Set As The Default Launcher" depending on `IsByTelsalor`. Ticking high priority when it already matches the stored value only logs and returns. The validator rejects non-numeric `f`, `b`, `i` and `u` values, and `u` uses only the part before `;`. A failed definition download leaves the local manifest untouched, while a fully successful update writes it and shows the finished message. Dropped INI lines with invalid numeric values are logged and skipped. A missing registry subkey does not throw.